The cable settings dialog shows its cable grid and button strip pressed right up against the window edges, with no margin at the top or on either side. It looks cramped next to the other dialogs. The grid should sit with a small even margin at the top and sides. The buttons should stay docked at the bottom, and the grid should keep its current usable size inside a slightly larger window.

Right now the CableSettings form has a client size of 780 by 300. Its cablesGridViewControl is docked Fill at location (0, 0), 780 by 260. The panelButtons strip is docked Bottom at (0, 260), 780 by 40. The form has no Padding, so the docked children take up the whole client area and touch the border on every side.

The cleanest fix in a docked layout is to set Padding on the form itself rather than undock the controls or wrap them in another panel. Docking respects the parent's padding. A Padding of 12 on the left, top and right, and 0 on the bottom, insets both children evenly and leaves the button strip flush with the bottom. The strip's own height already gives the buttons room. To keep the grid at 780 by 260 and the strip at 780 by 40, I grow ClientSize by 24 horizontally and 12 vertically, to 804 by 312. I also update the designer-recorded Locations to (12, 12) and (12, 272) so they match what docking will compute. Docking overrides those values at runtime anyway, but stale values would confuse the designer and anyone reading the code.

The dialog is FixedDialog, so the size I choose is what users get. Grid and panel sizes stay unchanged. The dialog's other files also change alongside this, probably for Mono, and this layout tweak goes with them. For a check, I'd open the dialog and confirm a 12-pixel inset at the top and sides, buttons at the bottom, and no clipped grid columns.